The local names in TierLock.SetValues do not say what they hold. starsLocked is actually the star count needed to unlock the tier. starsFirstZero ends up holding the whole "07/30" label, not only the padded number. tp is the tier's completion percentage. Anyone reading or changing the tier-lock display has to work out each value's meaning from how it is used. Give these locals names that match their contents. This is part of a wider cleanup of unclear local names in the menu code. Behaviour, display text and unlock logic must stay exactly the same.

SetValues reads the stars collected in the previous tier from Global.stars[tierNr - 1] and the unlock threshold from TiersData.instance.starsLock[tierNr]. It builds a zero-padded "collected/threshold" string and writes it to starsCollectedText. It sets starsNeed to "Achieved!" or "need N more". It calls SetUnlock(true) only when the stars suffice and the saved tierUnlocked flag is nonzero, and it toggles starsCheck. After that block it computes the tier percentage as Global.stars[tierNr] / 41f, rounds it with Convert.ToInt32, and shows it with the track count. The logic is fine. The trouble is the names: starsLocked reads like a count of locked stars, starsFirstZero describes only the first step of a string that grows into the full label, and tp says nothing at all.

I'll rename them to starsToUnlock, starsText and tierPercentValue. I considered restructuring the code as well, for example folding the padding into a format string or storing the rounded percentage as an int. I'm leaving that out. A format string could change the output for edge values, and the percentage being a float that holds a rounded value is existing behaviour I don't want to touch in a naming pass. The tierPercentValue name doesn't clash with the tierPercent text field, so both stay readable side by side. The comments already describe behaviour using example values rather than the variable names, so they need no edits.

All the renamed variables are method locals, so nothing outside SetValues depends on them and no other code has to change. I'll still check that the file compiles and that no serialized field shares these names. A quick check should confirm that the output is unchanged for a tier whose collected count is under 10 and for one at or above the threshold ("07/30", "Achieved!"). The percentage line should also still show 49% for 20 stars.